The routine that saves an edited question's text to the local database and to the shared database refers to the OleDb classes by a partly qualified name, so it depends on how the name "Data" happens to resolve in MainWindow. As MainWindow grows, that name can bind to something else and the build breaks. Both saves should compile and behave as they do now.

Right now both update blocks create their connection and command as Data.OleDb.OleDbConnection and Data.OleDb.OleDbCommand. VB only binds that to System.Data.OleDb through the project's imports. If anything named Data becomes reachable from the partial MainWindow class or from the root namespace, such as a member, a type or a namespace, the name binds to that instead and these lines stop compiling. MainWindow is still being extended in other files, so I would rather not rely on that lookup. I will write System.Data.OleDb in full for the connection and the command in both blocks. I could add an Imports alias, but that changes the file header for just four references. I could also use Global.System, but nothing suggests that System itself is shadowed.

The behaviour has to stay exactly the same. Each block still uses its own connection string, CreateDBConnStr or CreateMasterDBConnStr, and runs the same sSQL. Blank exam text is still stored as a single space, and a Nothing DaimonNo still becomes an empty string. Other bare Data.OleDb references elsewhere in this file or in the project probably need the same treatment and still need a look. A check should confirm that the project builds and that an edit still writes the same values to both databases.